The parent-side safety wrapper in VelbeTix.DAL, and its student counterpart, are hard to read. Every forwarding method calls a static Safe_Interface field through the verbatim-identifier form `@_` even though `_` is not a reserved word. The parameterless ChkUserLogin also builds its result through a throwaway local. The wanted outcome is a plain, consistent style. The field keeps its meaning and every method forwards exactly as it does today. Public names, signatures and behavior stay the same, so callers in pages and other DAL classes need no change.

Today this class is a thin static facade over one static field of type Safe_Interface. That field is built with "Parent@VelbeTix", "Web_Student_Parent_Demo", "ParentId" and further arguments. Page, Exit, both ChkUserLogin overloads, Copy, MsgBox, Location, BeginRequest, GetUserCookie and both UpdateUserCookie overloads just delegate to it. The field is declared and referenced as `@_`. The verbatim prefix only matters when an identifier collides with a C# keyword, and `_` is not one. The prefix is noise, and it makes readers wonder whether something special is going on. The parameterless ChkUserLogin also declares `val` as null, assigns it from the call, and returns it, which adds nothing.

I'll declare the field as `_` and drop the `@` at every use site. I'll collapse ChkUserLogin to a direct return. `@_` and `_` are the same identifier to the compiler, so any external code that still writes `@_` keeps compiling. That lets me make the change without first finding every caller. The student-side wrapper has the same pattern and the same redundant local in its ChkUserLogin, so I'll clean it the same way for consistency. Other DAL classes have similar temp-then-return patterns and literal numbers where named values already exist: the log type codes passed to WriteLog, and db.GetInstance(0) versus DbName.DbCode. Those belong to the same tidy-up, but each needs its own check that the values really match.

The one subtlety is `_` as a discard. In a field declaration and in member access it is an ordinary identifier. Inside these static methods `_` always resolves to the field, because nothing declares a local or parameter named `_` that would shadow it. I should still watch for any later use where `_` appears as a pattern or out-argument discard, since that would not bind to the field. Renaming the field to something descriptive would be clearer, but it would break callers that reach the field directly, so I keep the name.

Tests should pin down that each wrapper still forwards to the same Safe_Interface instance with the same constructor arguments. ChkUserLogin should return exactly what the underlying call returns, including null when no one is logged in. The project should build with both the parent and student facades and their callers.